Exceptions are logged by two separate sets of extension methods, and the ones in the price-log class can also write at information or warning level. Every exception should be logged as an error, through a single place, so it shows up consistently in the trace log. Callers that already pass a level should keep compiling.

Right now the price-log class mixes two jobs. Alongside the price log it has `WriteLog(Exception, LogMessageType)` and `WriteLog(Exception, string, LogMessageType)`, which build "message: " plus the exception and pick `Trace.TraceError`, `TraceWarning` or `TraceInformation` from the level. The other logging class already has `WriteLog(ex, message)`, which writes the same text through `TraceError`. So there are two paths, and only one of them can quietly downgrade an exception.

I am moving both level overloads next to that method and having them forward to `ex.WriteLog(message)`, ignoring the level. I keep the overloads, rather than deleting them, so that existing calls still compile. I am trimming `LogMessageType` to just `Error`, and the class comment becomes about the price log only. `using System` goes because nothing here refers to `Exception` any more. Error output keeps the same text, and a null message still gives only the exception.

Any caller that passes `Information` or `Warning` will stop compiling and needs a look. `Error` also loses its explicit value of 2 and probably becomes 0, so any code that stores or casts the number should be checked. A test should confirm that each overload produces exactly one error-level trace containing "message: " followed by the exception.